Dialog code all over the UI gets its translated text (window titles, headers, field labels, combo items, confirmation texts) through a static helper whose class and method names are unreadable strings of underscores and x's. From a call site you cannot tell that a line is a translation lookup, and you cannot easily search for every lookup. All of these lookups should go through one clearly named localization entry point instead. Every dialog must keep showing exactly the same text as it does today, so this is a readability change only.

In this dialog, `BuildContent` sets `base.Title` and `base.Width = 350.0` and calls `_xx_xx_xx__x__xx______xx` with a header and a one-element string array. It then creates `_titleEntry` and `_urlEntry` with `WidthRequest = 300.0` and lays out a `Table` with two labels, each placed next to its entry. Each user-visible string goes through `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx(DecodeString(...), 0, false)`. I can't tell from that name what the call does, and it is the same at every call site in the other dialogs.

The actual problem is readability and discoverability, not behaviour. Translation lookups look no different from any other static call, so reviewing which strings are localized, or finding all of them, means matching against that long name. I want every such call to read as `WelreLio.___xx_xxx_________xx_x__.Localization.GetText(...)`. The enclosing namespace name is still unclear, but `Localization.GetText` says plainly what the call is for.

I'm keeping the argument list exactly as it is: the `DecodeString(...)` key, then `0`, then `false`. I am not reinterpreting the keys or touching `DecodeString` itself. That keeps the change mechanical and easy to check. I did consider adding a small per-dialog wrapper or a `using` alias in each file. I'm rejecting it because the same call appears in many dialogs across several files, and per-file aliases would scatter the naming problem instead of fixing it once. One shared, named entry point is the cleaner end state.

There are a few edge cases. In the table labels, a second `DecodeString(...)` result is concatenated after the translated text. That suffix sits outside the lookup today and has to stay outside it, so the label text is built the same way. The constant arguments `0` and `false` have to keep whatever meaning they have now. I still need to check that `GetText` forwards to the same logic as the old method, rather than just sharing a signature, so that fallback behaviour for missing keys stays the same. Field initializers in another dialog, such as `_domainOption1` through `_domainOption5`, run during construction. Whatever backs `Localization` must therefore be usable at that point, just as the old helper was.

The same replacement has to go through the rest of the UI code. That includes the domain-options dialog (its option fields, progress title and legend label), the confirmation dialog (title, header, explanatory text, both checkboxes) and the mode/count dialog (title, combo items, count label), plus further files. After that I'll search for any remaining callers of the old method. Only then can I decide whether to remove it or leave it as a thin forwarder.

For verification, the code must compile with no remaining references to the old name in the converted files. A UI-level check should confirm that this dialog's title, header, description and the two table labels come out identical to before under at least the default locale and one other locale. A check that a missing key falls back the same way would also help, since that is where a mismatch between the old and new entry points would show up first.